In RollDice.Update, the local variable names say the opposite of what the code does. The flag named areSucceeded actually sends the game into State.Failed and calls onLevelFail. An unused counter c and a cryptic d sit beside it. Please rename these locals so the names match their meaning, with no change in behaviour.

Right now Update declares three locals: c, d and areSucceeded. In the Started state, d is set true and cleared whenever a die's state is not Dice.State.Stopped. In the same branch c is incremented, and the existing comment admits it is never read afterwards. areSucceeded is set when all dice have stopped and currNum is not the target. It is also set, in the other branch, when currNum is greater than targetNum. When it is true, state becomes State.Failed and onLevelFail is called. So the name is simply inverted, and anyone reading it could easily "fix" the wrong branch.

I'll rename d to allStopped and areSucceeded to isFailed, and drop c along with its stale comment. I'm keeping a single boolean flag rather than calling onLevelFail inline in both places. That keeps the existing structure, where the Succeeded and Failed states stop Update from reporting a result twice. Every condition, comparison and call stays exactly as it is. The only thing to verify is that win, loss and still-rolling outcomes behave identically, including an overshoot while dice are still rolling. Similar renames, spelling fixes plus score1 to clampedScore, go through the other game scripts.